In the delivery tests, reaching into GroundController's private state is done in two inconsistent ways. One test spells out the full reflection lookup with binding flags inline. Another uses a helper that only works for array-typed fields and always reads from the shared controller. I want a single reusable way to get at a private GroundController field, whatever its type, for reading or writing. New tests should not copy the reflection boilerplate again.

Right now the test that toggles an optional flag calls typeof(GroundController).GetField(extra, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(gc, true) inline. The fielder test goes through Field(name), which does the same lookup, immediately calls GetValue(gc) and casts the result to UnityScript.Lang.Array. Field can't serve the setter case because it already returns a value instead of the field. Its cast also ties it to array fields only. That's why the lookup is duplicated.

I'll replace Field with a static Private(name) that returns only the FieldInfo, with a short comment saying it's GroundController's private field of that name. It can be static because it no longer touches gc. Callers then pick GetValue or SetValue and do their own cast. The flag test becomes Private(extra).SetValue(gc, true). The fielder test reads activeFielderNumber and activeFielderAction separately, casting each to UnityScript.Lang.Array.

I could keep a typed getter alongside it, but a generic read-with-cast helper adds little over one cast per call. One edge case: a misspelled name still makes GetField return null, so the failure shows up as a null reference at the call site. That is the same as today. Behaviour of both tests should stay the same, so running them is the check.